When a drive's serial line disappears, for example because the cable is pulled, the drive should go through reconnect and then be reported offline. Today closing that port can hang indefinitely, so the drive never reaches offline and the application stalls.

The serial connection's Close simply calls _port.Close(). When the underlying device has vanished, any writes that already timed out stay queued in the port's stream. SerialPort.Close then waits on them and never returns. The reconnect path probably closes the port before it gives up, so the drive gets stuck in ReConnect and never raises Offline. My fix is to dispose _port.BaseStream first, but only when _port.IsOpen, because touching BaseStream on a closed port would probably throw. Disposing the stream drops the queued writes, and the later _port.Close() can then finish. I prefer this to putting a timeout around Close: a timeout would leave a thread blocked forever and could leak the handle.

The test brings a drive online over a StandIn's Gen2Line serial port and then disposes that line to simulate the cable being pulled. It records every OnlineModeChanged status and asserts exactly ReConnect followed by Offline, matching the existing offline test. It waits up to 60 seconds, so a Close that still hangs shows up as a timeout failure rather than a test run that never ends.